The Google controller has no page that tells a user a sync is already running, so that state cannot be reached by URL. Running an integration's pending actions also does not report success, so callers cannot tell the run worked.

The controller has a constant for a sync-in-progress view, VIEW_SYNC_IN_PROGRESS, but no action returns it. I add a plain GET action that renders that view and nothing else. It needs no session or integration lookup, since it only shows a status page.

In the branch that opens each integration's Google connector and calls ActionExecuter.ExecutePendingActions, the response variable is never set to a success answer. It probably keeps whatever failure default it was given earlier. After the loop I set it to a StandardResponse with Result true, an empty Redirect and the message "Pending actions executed.", and it is returned once the session closes.

The using for Microsoft.Owin.Security looks unused, since sign-in now reads the OpenID Connect id_token straight from the request, so I drop it. I should still check that the build is clean without it.

Tests on the controller with a fake context should check that the GET action returns that view, and that a pending-actions run returns Result true with that message.